The test player script stores its Euler rotation in a field named `myPos`, though it holds yaw angles, not a position. That makes the turning and wrap-around code misleading to read and easy to misuse as a position. I want the field named for what it really holds. Behaviour must stay exactly the same: same starting heading, turn speed and wrap at ±180.

Right now `myPos` starts at (0, 180, 0). The left and right arrows subtract or add 2 to its y component each frame. Once y goes past -180 or 180 it is shifted by 360 toward the other side, and then it is fed to `Quaternion.Euler` to set `transform.rotation`. Nothing in it is a position. The name invites confusion with `myTransform.position`, which the W key moves a few lines below. I'll rename it `myAngles`. That is a pure rename, so the start value, the step of 2, the strict comparisons against ±180 and the ±360 adjustment all stay as they are.

The field is private to this class, so the rename should only touch its declaration, the assignment in `Start` and the uses in `Update`. The same cleanup is going on in other scripts, where vague local names like `target1`, `my` and `may` become descriptive ones. Those are separate edits. A check should confirm the component still starts facing a yaw of 180. Holding the right arrow should wrap 180 + 2 = 182 to -178, and holding the left arrow should wrap -182 to 178, just as before. Movement with W should be unaffected.